When the project budget document list is asked for a business system that has no events configured (for example 工程管理), it answers with status code 1004 as if the request were refused. It should instead succeed with an empty list: status 0000, a record count of 0 and no cases. An unconfigured system simply has no budget documents, and that is not an error.

For such a system, the SQL builders (GetProjectBudgetDocumentListSql, and GetCaseOverviewBoxSqlV2 for the modification-case overview) probably hand back an empty string. The list methods still pass that string to DatabaseHelper.Instance.GetRecordCount and the paging query. That likely sets errMsg, and errMsg then turns into the 1004 the test checks for today. My fix is to return the empty items list right away when the SQL is null or empty, before any database call. I do this in both list methods, because they share the same pattern. I'd rather not special-case the system type in the service layer, because "no events configured" already shows up as empty SQL. totalNum and errMsg are out parameters, so I need to check they are already set to their defaults before the early return. errMsg is set to "" at the start of the budget method.

The test should pin down that querying 工程管理 gives statusCode 0000, totalRcdNum 0 and an empty CaseNo. It should also keep checking that 业务系统 still lists the case at 确认工程量 with its audit number. The summary comment needs to say "has none" instead of "is refused".